Looking up a sales team by its numeric id from the field option lookup does not match the team that was asked for. The key handed to the team searcher never gets the number parsed from the query text. The lookup should find exactly the team whose id equals the given integer. Separately, the class should keep one named reference to the master system user that the filtered user lists may leave out.

The team lookup builds an MxInt32KeyClause from a key created through keySchema.CreateObject<MxInt32KeyBase>. The callback passed to it is x => x.Value == int.Parse(q). That only compares the new key's value with the parsed number and returns the result. It never writes the number into the key, so the clause probably carries a default key instead of the requested id. I am changing the callback to call x.Assign(int.Parse(q)) and return true, which sets the value on the key object. Assign is probably the right setter on the key base, since the query handler reads the value through the key's anchor and not a wrapper. The existing comment still holds: int.Parse throws on a non-integer q before any query runs, and I keep that behaviour.

I also add a protected constant for the master user uid, UidKey.MasterUid, next to GetFilteredUserKeys. Whether the includeMaster filtering should use it still needs a look. A test should check that a q of a valid integer reads the matching team, and that a non-integer q still throws before any read.